In the BasicHome menu editor, an item's backdrop does not follow the item. Moving a top-level menu up or down leaves its backdrop behind in the old slot. When one of the two menus has a weather item in its submenu, the submenu items do not get IDs for their new slot. Choosing weather for a menu item and then answering No to the confirmation gives the item back without its backdrop. A window that has no backdrop reads back with a default type, so saving it again adds a backdrop nobody chose. Backdrops should stay with their items and windows.

Today SwapItems trades only four fields between two nodes: HoverImage, HyperLink, Label and Visible. It then swaps the Tag objects back, so the ID and navigation targets stay with the slot. Backdrop is not one of the four fields, so it stays with the slot as well. Moving the sample's "My Menu" item at Nodes[3] up to Nodes[2] keeps its label but drops its simple media.png backdrop. The fix is to trade BackDropType and BackDropValue along with the other fields. That matches the existing rule: content fields move with the item, and the ID stays with the slot.

The child pairing has a second problem. The loop runs over lNode.Nodes.Count and pairs children by index. Only a childless rNode gets temporary empty children from CreateEmptyNodes. If lNode has fewer children than rNode, for example because lNode is a weather item, rNode's extra children are never swapped. They keep IDs and OnLeft values for the wrong parent. I will pad lNode the same way when it has fewer children, remove those temporaries afterwards just as the rNode ones are removed, and update the comment so it no longer says rNode must be at least as large.

The declined-weather path copies currentItem with BHomeMenuItem.CopyOf before the dialog edits it in place. That copy probably leaves out the backdrop fields, so restoring from saveItem loses the backdrop. I could change CopyOf itself. Other callers may rely on its current behaviour, though, and that still needs a look. Setting BackDropType and BackDropValue on saveItem right after the copy changes only this path.

Loading has its own gap. In each place that reads the root item's backdrop node, a missing node leaves rootItem at its default type. One of those places even has a comment saying so. A later save then writes a backdrop control that was never there. Setting BackDropType.None when no node is found, in every loader that has this pattern, makes the round trip stable.

For tests in this file, I want a shared setup that rewrites the sample's "<hyperlink>2</hyperlink>" to 79770. That makes item 350450, in the submenu of 350400, the weather item. I also want a small Children helper that returns a node's BHomeMenuItem tags. The existing removal test becomes shorter with both.

The first new test moves Nodes[3] up. It checks that the menu now at Nodes[2] carries the simple @"backdrops\media.png" backdrop. It also checks that Nodes[3].Nodes[4] has seven places with IDs 350451 to 350457, each with OnLeft 350450, which pins the padded-lNode pairing. The second new test runs without the weather rewrite. It opens the item editor on Nodes[3], picks the 79770 entry in windowsComboBox, clicks OK and answers No. It then checks that Nodes[3] still has its backdrop. Separately, a backdrops-panel test should choose None for MYPLUGINS, save, reload and save again. It then asserts that neither backdrop350000 nor singlebackdrop350000 appears in myHomePlugIns.xml.